The formulas view model in the template editor still posts its import and export success notifications as NotificationType.Info. The notification types now call this value Information, so this code no longer matches and needs updating. Both success messages should keep showing as informational notices after a successful import or export.

The formulas view model reports three outcomes through NotificationsViewModel.Add. After an import it saves the formulas to Settings.Formulas and posts Formulas_ImportSuccess with the file name. After an export it posts Formulas_ExportSuccess when IOHelpers.StoreData returns true and Formulas_ExportFailed otherwise. The two success calls pass NotificationType.Info. That member is probably being renamed to Information elsewhere in the project, so these references need to move with it.

The fix is to use NotificationType.Information in both success calls. The Error call on export failure and the message keys stay the same. I could add an Info alias in the enum instead, but that would leave two names for one value, so I'm updating the call sites. Other callers of NotificationType.Info probably exist in other view models, and I still need to search for them. A test should check that a successful import and a successful export each post an Information notification with the file name, and that a failed export still posts an Error.